The revision-channel working-copy tests only check that opening a client prepares a working copy. The channel's real work has no coverage against a live test server. That work is updating a second working copy, listing the repository, deleting and reverting, committing as one change set, local status and difference, and measuring the working-copy cache. Nothing checks either that a project pointing at a different server host is rejected. I want end-to-end tests for each of these operations, so that regressions in the revision channel are caught. The repository-side tests also need a shared way to produce a first committed change set.

Today RevisionWorkingCopyTests holds a single fact, J5. It opens a site, opens user1 and asserts that a .svn folder exists under the working copy path. That proves the channel can prepare a working copy and nothing more. Every other accessor operation is exercised only indirectly, if at all. The sibling repository tests for history and labels need the same starting point: a client that has added and committed a couple of files. So I want that setup written once, where both classes can reach it.

I'll add an internal static CommitTwoFiles on the working-copy test class. It writes a.txt and d\b.txt through the client. It registers the directory d along with both files, because the folder has to be added before its child. It commits that same set and returns the ChangeSetId. Keeping it internal static lets RevisionRepositoryTests call it directly without a base class. The doc comment states the contract the callers rely on: this produces change set 1. J8 pins that contract by asserting ToLong() is 1, and that the repository status of a.txt reports LastChangeSetId 1.

The remaining facts each target one operation.

J6 opens a second user and syncs its root with server-side conflict resolution. It then reads d\b.txt from disk, and lists the repository at Latest with infinite depth. The listing includes the root entry with an empty relative path, so I filter out empty strings and order the rest before comparing against a.txt, d and d\b.txt.

J7 deletes b from the working copy, checks the file is gone, rolls the modification back and checks the content returns.

J10 modifies a.txt and adds an unregistered c.txt, then registers c. It expects Modified and Added from local status. Comparing change set 1 against itself should give DifferenceKind.Same.

J16 runs the cache optimizer over the working copy and only requires a positive referenced size, since exact byte counts depend on svn internals.

The last case is the host check. I need a project whose repository URI points at a different host than the one the channel is bound to. Site.Open currently always builds the ProjectDefinition from its own RepositoryUri, so I'll give it an optional repositoryUri parameter that falls back to the site's value. The test substitutes "localhost" for TestServer.Host in the URI. It expects a ServiceException whose text contains "is different from connecting destination". I match on e.ToString() rather than the message because the wording may sit in an inner exception. I use ThrowsAny so that a derived exception type still passes.

All these tests start a real server and share folders and ports. Running them in parallel with the repository tests would probably collide, so both classes go into a "Revision" xunit collection. I should check whether a collection definition with that name exists elsewhere or whether the attribute alone is enough here. The new usings for System, System.Linq and the Revision and Revision.Commands namespaces cover Uri, the LINQ calls, and types such as SyncWorkingCopyWithRepositoryArgs and ConflictResolutionOption.

Path separators are another risk. Relative paths from the listing are compared with backslashes, matching how Urp is built from "d\\b.txt". If the listing ever returned forward slashes, J6 would fail for a cosmetic reason. That is worth keeping an eye on, but I'll assert the backslash form since that is what the API uses elsewhere.